When no open range yields a folio, the procedure reopens a state-2 range and computes a folio from its FolioUsado+1 without recording that number as used. That folio can still pass the duplicate check and be returned, so the same number may be issued twice. Folios should only be handed out when they are also recorded as used in their range.

Right now, when AV8Folio is still 0 after the pass over open ranges, the P001X5 cursor picks one state-2 range and sets A100FolioEstado back to 0. It also sets AV8Folio to A99FolioUsado+1. That candidate can go on to the duplicate check later in the same pass and be returned, even though the reopened range's FolioUsado is not moved forward. A later request that draws from the reopened range would compute the same number again, so two callers can get one folio.

I'll keep the reopen step itself and leave AV8Folio at 0 there. The next pass then takes the number from the reopened range through the normal path, which probably records it as used. I prefer this to updating A99FolioUsado inside the P001X5 loop, because that would copy the logic the normal path already has. I still need to check that the outer loop really runs another pass when the folio is 0, and that the loop ends when no range is left to reopen. I'll also fix the comments. A test should use only state-2 ranges and check that the folio returned matches the new FolioUsado of the reopened range, and that a second call returns a different number.